The alliance credit bar code, like several other places that read station levels, station subtypes and configured costs, still casts values to int that are probably already integers. The extra casts clutter the code and suggest a narrowing that no longer happens. These spots should read the values directly, and the displayed numbers must stay exactly the same.

Right now the credit bar picks the first station whose SubType, cast to int, equals 0. It then indexes the station constant's Capacity and ProtectionPercentage tables with the station's Level, also cast to int. It sets Max by casting the capacity to long. It computes Protected by multiplying the percentage by the alliance credit as a float, dividing by 100f and truncating to int. The int casts on SubType and Level look redundant, probably because those fields are already integer-compatible. Dropping them means the compiler will flag it if a field type ever changes to one that no longer converts implicitly, so such a mismatch does not get hidden. The comparison against the literal 0 compiles whether SubType is an int or an enum.

I keep every cast that does real work. The (AllianceStationType) conversion passed to GetStationConstant stays, and so does the (long) on Max. The (int) truncation on Protected also stays, because that expression is still float arithmetic. Removing casts does not change behaviour for an out-of-range Level. The same cleanup belongs in the attack-cost lookups and in the alliance creation credit display. One of the attack-cost comments still says the value is truncated to int, so it probably needs a look. A test should confirm that the station with SubType 0 is the one chosen, and that Max and Protected match the earlier values for a given level and credit amount.